The dated-mail tests still expect the post-dated winter letter on 25 December. The seasonal letter the server sends is now a midsummer letter, dated 21 June, still with a lantern attached. So the tests check the wrong date and the wrong mail, and would fail or pass for the wrong reasons. Bring the tests in line with the midsummer letter. A server whose clock falls within its dates should deliver it to a new player, who can read it and claim the lantern. The update-notes test should allow for it on the real clock in the same way.

The test class covers mail that MailManager sends on its own. The first kind is update notes (devMail) for worlds saved by an older version. The second is a post-dated letter (postDatedMail) that arrives only within its dates. Right now every mention of the post-dated letter assumes the winter letter of 25 December. The update-notes test works out a `winter` flag from `DateTime.UtcNow`. The flag is 1 when the time is at or after 25 December 00:00 and at or before 26 December 00:00 of the current year. The test then expects that many mails in `mailCount` before the update notes, and that plus one after. The second test starts the server under libfaketime through `ChristmasMorning()`. It waits for one mail and reads and claims `dornenor.mail.WinterLetter` and its `dornenor.item.generic.Lantern`.

The seasonal letter is now a midsummer letter on 21 June. The tests therefore need the new date and the new mail key, `dornenor.mail.SummerLetter`. I still need to check MailManager's postDatedMail entry to confirm that its start and end dates match a window of 21 to 22 June. I also need to confirm that its attachment is still the lantern. The test keeps expecting `dornenor.item.generic.Lantern`, and I am relying on that being true.

I keep the date check in the update-notes test exactly as it is and only move it to June. It stays an inclusive comparison from 21 June at midnight to 22 June at midnight, which in practice means the whole of 21 June plus that single instant. I could widen or tighten the window, but the test only has to agree with the server about whether a letter is present on the real clock. Changing the shape of the bound would be a separate decision that should follow whatever the letter's real dates are. One edge case stays as before: a run that crosses midnight at the window's edge could count the letter differently from the server. The chance is small and the test already accepts it.

For the faked clock, the environment helper only changes its `FAKETIME` value. It becomes "@" plus the current year plus "-06-21 10:00:00", so the clock still starts at 10:00 UTC and runs on from there. `LD_PRELOAD` is still found by searching under /usr/lib for `faketime/libfaketime.so.1`. `FAKETIME_DONT_FAKE_MONOTONIC` stays "0", because Mono's absolute monotonic sleeps abort when that clock is left real. 10:00 on 21 June sits well inside the window, so there is no edge case at the start.

I rename things so they don't keep describing winter. The helper becomes `MidsummerMorning`, the test becomes `SummerLetterComesWithinItsDates`, and the local flag becomes `summer`. The wait description becomes "the midsummer letter", and the class and method summaries say midsummer and 21 June. A stale name such as ChristmasMorning next to a June date would mislead the next reader. The new name is also what shows in test reports. Renaming the test method changes its identity in results history, which is acceptable here.

Between them, the two tests pin down the behaviour. On the real clock, a new world's player has exactly `summer` mails at first and gets the update notes as one more once the saved inbox version is 0.0.1. With the clock at midsummer morning, a new player gets exactly one mail, and it is the summer letter with a claimable lantern. That ties the test to both the date and the identity of the letter.